The reset-all methods on the spawn helper controller (bonus pickup helpers, letter tile helpers and ghost trail helpers) work backwards. Instead of returning helpers that are in use to the pool, they take every available helper, reset it, and move it into the used list. After a reset the pool is empty, so later requests for a helper get nothing, and helpers that were in use are never returned. A reset should put every helper back into the available pool in a clean state, so spawning works again after a reset, for example between rounds.

Each of ResetAllBonusSpawnHelpers, ResetAllLetterTileHelpers and ResetAlGhostTrailHelpers loops while its available list is non-empty. Each pass takes the first available entry, calls Reset on it, removes it from the available list and adds it to the used list. The doc comments even describe this as emptying the available list so that later Get calls return null. That is the reverse of what a pool reset should do. Helpers that were already handed out stay in the used list without being reset, and the free ones get marked as taken. After one reset the controller can hand out nothing.

The fix is to swap the direction in all three methods. Each loop should run while its used list has entries, take the first used helper, reset it, remove it from the used list and append it to the available list. I'm keeping the "take index 0 until empty" shape rather than switching to a foreach followed by a clear. Removing inside a foreach would break the enumeration, and keeping the existing form keeps the change small and consistent across the three helper types. The doc comments need rewriting to say that used helpers are reset and returned.

Edge cases. If the used list is already empty, the loop does nothing, which is fine. Helpers already in the available list are left where they are and are not reset again. That assumes whatever returns a single helper already resets it, which I should check. After the reset, the available list holds its old entries plus the returned ones, with the returned ones at the end. Callers that hold references to used helpers across a reset will now see those objects reset and reused, so the places that call these methods still need a look.

A test should fill each pool, check out a few helpers, call the matching reset-all, and then assert three things: the used list is empty, the available count equals the total, and each returned helper had Reset called. It should also check that a following Get returns a helper rather than null.